The validator class for work schedules reads awkwardly. Local variables use PascalCase names like AlldayOff and CalculateDuration, which break normal C# naming for locals, and CalculateDuration reads like a method name even though it holds a TimeSpan. The all-day-off helper also wraps a simple boolean expression in a flag, an if/else and a return. Please clean this up so the locals follow camelCase naming and the helper is simple to read. All validation behaviour and every exception message must stay exactly as they are.

Right now the validator computes whether all five day-off flags are set through CalculateAllDayOff. It does this in at least three places: the loop over the regular schedule items, the loop over flexibleWsd.DailyFlexible, and the block that checks sd. Each time the result goes into a local named AlldayOff, and the code only runs the time and duration checks when that value is false. In the first loop it also builds a TimeSpan named CalculateDuration from the difference between EndTime and StartTime. It throws if that duration is zero or less, or if it is more than 12 hours. The problem is not a bug. It is naming and clutter. PascalCase locals look like properties or types, and "CalculateDuration" sounds like a call, which makes the duration checks harder to read than they need to be.

I will rename AlldayOff to allDayOff at each place it is declared and used, and rename CalculateDuration to duration, since that is what the value is. Each rename is confined to its own scope. The AlldayOff locals live in separate blocks, so renaming each one cannot clash with anything else. I still need to make sure no other local in those methods is already called allDayOff or duration. The method name CalculateAllDayOff stays as it is. It is a method, its PascalCase is correct, and renaming it would spread into callers for no gain.

Inside CalculateAllDayOff, the body starts a flag at false, sets it to true only when all five parameters are true, sets it to false again in an else branch, and then returns it. That is the same as returning the five-way AND directly, so I will return the expression. This keeps the same truth table, including the short-circuit order, and the parameters have no side effects anyway. I considered also switching the helper to take a params array or a collection, but that would change its signature and every call site, which goes beyond a readability cleanup.

I am deliberately leaving the odd TimeSpan.FromMinutes((EndTime - StartTime).TotalMinutes) round trip alone, along with the overlapping zero and negative checks. Simplifying those could subtly change the result at sub-minute precision or change which exception fires first, and the request is to keep behaviour identical. The messages must stay byte-for-byte the same.

As for tests, existing validation tests should pass unchanged. A focused test on the all-day-off path would pin the helper down: all five flags true should skip the duration checks, and any single flag false should still run them. The regular-schedule path should still reject equal start and end times, and should still reject durations over 12 hours with the same message.